The DJ 1923 screen has several faults. The renta líquida the user types is saved under the wrong item, so the PDF, which prints item 104, shows the wrong figure. A non-numeric amount makes the save fail partway. The data can be left half written and the database held, so a corrected retry may not work. A company name containing "&" breaks the printed form. Thousands formatting drops or mangles decimals, and the copies of `format_numero` disagree. Saving should be all-or-nothing, and the declaration should print exactly what was entered.

As it stands, the existing save test expects 8500000 on item 104 after saving. But the figure the PDF uses for the partners' attributed income is item 104, the renta líquida. The value the user types into that field is 700. So the 8500000 belongs on item 103, and the typed 700 has to land on 104. Probably the mapping from text boxes to item ids is off by one row, or the two are simply swapped. I need to find where btngrabar builds the f1923detalle rows and fix that mapping, rather than adjust the PDF to read a different item.

The second problem is the save path when txt4 holds something like "abc". The conversion probably throws midway through writing the detail rows. That leaves some rows deleted or changed, and possibly leaves an open transaction or reader holding the database. What I want is to validate or parse everything before touching the tables, or to wrap the whole save in one transaction that rolls back on failure. Either way, the user should see a single message. I lean toward the transaction plus a disposed connection scope, because it also protects against any other failure midway. The test should snapshot all rows for 2023 with group_concat, try the bad save, and confirm exactly one message and an unchanged snapshot. It should then type 50000 and save again, confirming item 4 is 50000. That second save is what proves the database is no longer held.

For the PDF, the fixture used 16700000, which splits cleanly at 70/30. It hides whether each partner's share and the 25% credit are rounded to the peso. I am switching to 123456789. The expected values are then 86.419.752 and 21.604.938 for the 70% partner, 37.037.037 and 9.259.259 for the 30% partner, and a total line of 123.456.789 and 30.864.197. Those totals equal the row sums as rounded, so that is the behaviour the code has to produce. If the code currently truncates, or rounds only the total, these assertions will catch it.

The company name becomes "ANDES & CIA". The planilla the PDF is built from is probably a markup template with the name substituted in unescaped, so an ampersand makes it malformed. The related test on the 1938 side checks the same thing for its planillas. So the fix is to escape values when filling the templates, not to strip the character, because the name has to appear as typed.

`format_numero` currently handles integers. The new cases are "1234,5", which should give "1.234,5", and "-1234.5", which should give "-1.234,5". The integer part gets dot separators, the fraction keeps a comma, and either a comma or a point is accepted on input. The sign stays in front. The empty string and "0" keep their current results. There are also copies on Mantenedor1938 and in the fenbebex namespace. Rather than let them drift, they should all behave identically. The test asserts all three against the same data, and ideally the copies delegate to one implementation.

Other parts of this change, on the 1938 side, also need attention. They cover modify and delete with an empty grid, and agregar_saldo summing C2 through C18 into C1, decimals included. They also cover agregar_saldo keeping the previous balance when the insert fails partway. That last case is the same all-or-nothing concern as the 1923 save, so I will apply the same transactional approach there.